Several locals in this file have meaningless names. There is a construction guard called `flag`, a redundant `array` copy of `this.levels` in `ReleaseResources`, and a loop element called `obj`. Rename or remove them so the intent is clear to readers, with no change in behavior. The same cleanup is happening in the sibling classes of the namespace.

The constructor sets a boolean to true only after every property and pass has been built, and the finally block disposes the base when it is still false. The comment already explains this, but the name `flag` says nothing, so I'm calling it `constructed`, the same name the other constructors in this namespace are getting. In `ReleaseResources`, the code copies `this.levels` into `array` and null-checks the copy. It then loops over `this.levels` anyway, so the copy does nothing useful. I'll test `this.levels` directly. I'm keeping the loop rather than switching to foreach, so its shape stays identical.

The element variable becomes `level`. It stays typed as `object`, so the `as IDisposable` check keeps working unchanged. Nothing changes semantically: the null-checks and the dispose-on-failure path stay as they are. A test should confirm that a failed construction still disposes the base, and that a successful one does not.